When the configured COM port does not exist, clicking Connect in the toolbar shows a "Problem opening serial port" message. Afterwards the status bar still claims "Connected @ <baud>" and the buttons act as if a link is up. The app should report the failure, stay "Not connected...", and keep Connect usable.

Right now OpenComPort wraps serialPort.Open() in a catch that only takes IOException. It shows the message box and then goes on to the button triggers as if the open had worked. A missing device such as /dev/ttyUSB9 probably throws something other than IOException on some platforms, so it may not be caught at all. The toolbar Connect handler then writes "Connected @ " plus the baud rate no matter what. I'll catch Exception, show the message, and return before the triggers run. The status label should come from serialPort.IsOpen, so it reads "Not connected..." when the open fails. Checking the real port state is more robust than passing a success flag back out.

In the UI test I'll set Settings.Default.ComPort to a port that does not exist. Then I'll click toolConnectButton and capture the message box text. The test checks three things: the text starts with "Problem opening serial port: ", statusLabelMain shows "Not connected...", and toolConnectButton is still enabled.